The application's code still lives under the old Obsalin namespace, while the project is now Versatil. As long as forms such as frmEscalasDescuentoFijaArt declare Obsalin and reach their toolbar icons through Obsalin.Properties.Resources, the code no longer lines up with the project's identity. The forms probably stop compiling once the generated resources class sits under the new name. Every form in the project should be declared in the Versatil namespace and should keep loading the same icons, shortcuts and layout as today. Nothing should change for users beyond the rename.

Right now frmEscalasDescuentoFijaArt is declared inside namespace Obsalin. Its designer code sets the toolbar images through fully qualified references of the form global::Obsalin.Properties.Resources. Those images are guardar32 for toolGuardar, modificar32 for toolModificar, borrar32 for toolBorrar, productos32 for toolArticulos and salir32 for toolSalir. Because the designer uses the global:: prefix, these references do not resolve relative to the enclosing namespace. Changing only the namespace declaration would leave every icon lookup pointing at a type that no longer exists once the resources class lives under Versatil.

So I change the namespace line and every global::Obsalin.Properties.Resources reference together, and keep the resource member names exactly as they are. A using alias or a leftover Obsalin shim is not worth it, because it would keep the old name alive and confuse the designer the next time it regenerates the file. The ZalviVan using stays, since that library is separate. The same treatment has to apply across the other forms. Some write the reference without global::, as in frmPVTouchDinamico and frmEditarArticulosPrecio. Others use brace-on-same-line declarations, as in frmArticulosVerificadorKiosco. Resource names that contain the old brand, such as ObsalinAgua120 and ObsalinLogo45, stay as they are, because renaming them would mean touching the resx too. The project's root namespace, the Properties designer files and any .resx or partial class halves probably need a look to confirm they all agree on Versatil. A mismatched partial class would split into two types.

For verification, a clean build has to succeed with no remaining references to Obsalin.Properties. Opening this form should show the same five toolbar images, with the F1, F2 and F3 shortcuts still working on modificar, borrar and artículos.